In the XComm test form, the handlers that read timers and long timers through `DT` and `LDT` pass a boolean called `flag`. The name does not say what it controls. Anyone maintaining the form has to look up the control's signature to learn that it picks the short data-transfer form. I want that local renamed so its purpose is clear where it is used: in the single DT handler, the single LDT handler, and the timer routine that polls both. The values passed and the behaviour stay the same.

Right now three places declare a local `bool flag` and pass it by reference as the fourth argument to `xcomm.DT` or `xcomm.LDT`. The DT handler sets it to false. The LDT handler sets it to true. The timer routine sets it to false before calling `timerComm.DT`, then resets the same variable to false before calling `longTimerComm.LDT`. The name says nothing about what the argument means. That makes it hard to check whether true in the LDT handler and false elsewhere is deliberate. It also makes it hard to compare the calls with the control's documentation. I'm taking this argument as the short-DT selector and naming the local `shortDt`.

This is purely a rename, so each declaration and every use has to change together. In the timer routine that means the declaration, the later reassignment, and both call sites. Missing any of them would not compile. The value each call gets stays exactly the same: false, true, false, false. Because it is passed `ref`, whatever the control writes back still ends up in the same local. One other option is to add a comment at each call and keep the variable name. The name travels with every use, though, and does not drift the way comments do. Another option is a named constant, but the parameter is `ref` and needs a local, so a better-named local is the natural fit. I'm leaving `optA`, `optB`, and `dummy` alone here. Their meanings are probably just as unclear, but that needs a separate look at the signature.

Nothing changes at runtime, so there is no new behaviour to test. The check is that the project still builds and that the DT, LDT and timer paths send and display the same values as before.